Every test that inspects a saved file such as SD.txt or MD.txt has to strip a leading byte-order mark by hand before it can compare the text. Without that step the first field carries an invisible character, and assertions like StartsWith or Split(",")(0) fail. The repeated stripping is noise, and any new test that forgets it breaks in a confusing way. I want reading a saved file in these tests to give back plain text with no BOM, so the assertions can compare the content directly.

In these edit tests, each check on a saved file calls Read("SD.txt") or Read("MD.txt") and then TrimStart(ChrW(&HFEFF)) before asserting. The tests that depend on this are the StartsWith checks for the "Holiday", "Pi day" and "Trip" entries, the Use_Curr_Btm test that splits on commas and reads Saved(0) as the name and Saved(1) and Saved(2) as the date and time, and the delete test that compares the whole file after Trim(). The files are probably written with a UTF-8 BOM. A raw read keeps U+FEFF at the front, so the first name field does not match without the manual trim.

I plan to make the shared Read helper return text that is already free of the BOM, and then drop the per-call TrimStart everywhere. Putting the cleanup in one place means a future test cannot forget it. I am not changing how the application encodes its files, because the on-disk format should not shift just to make tests neater. The helper should remove only a leading U+FEFF, or decode in a way that consumes the BOM, and leave the rest of the content alone. The delete test still calls Trim() for trailing line breaks, so that part keeps working. Other test files may call Read with the same trim and still need a look, although an extra TrimStart after the helper change would do no harm.

The tests themselves pin down what matters. Saved(0) must equal "Now" exactly, which only holds if no invisible prefix survives, and the delete assertion compares the full line "Landing,7/20/1969,8:17:00 PM". If the helper missed the BOM, those two would fail first. A file written without a BOM should also still read correctly.